Several tests read the window's serial port list by casting the "comboBox1" control on the UI thread. The same long expression is copied into each assertion. Reading the port list should be a single short call on the test app wrapper, so the assertions stay readable and consistent.

Right now the hot-plug test checks twice whether the device's port is in the combo box. Both times it calls app.Do, casts app["comboBox1"] to ComboBox, and turns Items into a string array. The startup test repeats the same expression against SerialPort.GetPortNames(). The control name and the cast are repeated at every site, so a rename of the control would mean finding every copy. I'll put a read-only Ports property on App next to Text and Enabled. It wraps the same Do call, which keeps the UI-thread marshalling in one place, and every call site then uses app.Ports.

I'm choosing a property on App over a static helper local to the test class, because the port list is used from more than one test file. The column-header lookup is only used in one file, so it gets a local Headers helper there instead. The property returns a fresh array on each read. That matters after Unplug, because the later assertion must see the updated list and not a cached one. Test behaviour should not change, only how the list is read.